Clean up the UISliderWrap binding class. It declares three static LuaCSFunction cache fields that nothing seems to use, and the OnPan wrapper names its Vector2 argument a generic arg0. Remove the clutter and use a descriptive name, with no change in behaviour.

UISliderWrap currently declares cachedFunction1, cachedFunction2 and cachedFunction3 as private static LuaCSFunction fields. As far as I can tell, nothing in the class reads or writes them. They are private, so no other file can reach them. Before deleting them I still need to check the rest of the class, including __Register, for any reference. If there is none, removing them changes nothing at runtime and gets rid of misleading state.

In the OnPan wrapper, slot 1 is cast to UISlider, a Vector2 is read from slot 2 with translator.Get, and it is passed to obj.OnPan. I'm only renaming arg0 to delta, which says what the pan vector is. The call, the stack index, the return of 0 and the exception handling all stay as they are. I could regenerate the whole wrapper instead, but that risks unrelated churn, so a hand edit is enough. No new test is needed. Compiling the class and calling OnPan from Lua once should confirm it behaves the same.